Code that works with the extra item fields (polaDodatkowe) still refers to slots by bare integers: -1 for "no field", 1 and 2 for the read-only sales and purchase categories, 6 to 13 for custom fields. Every place should use the named field identifiers instead, so the meaning is visible and renumbering cannot quietly break anything.

In this file the loop over opOrders.polaDodatkowe skips the entry whose key is -1. It marks an entry read-only when its key is 1 or 2. The comment says those keys become terminal ids 2 and 3. The dictionaries already key most entries with PolaDodatkowe enum values, so the literals only line up with the enum by coincidence. I will compare against (int)opOrders.PolaDodatkowe.Zadne, Kategoria_sprzedazy and Kategoria_zakupu. The dictionary initializers also need their -1 entry changed to Zadne. If Zadne is not -1, the skip keeps working, because both sides use the same member.

The same cleanup applies in the nxOrders code: the attribute loop over 6 to 13 and the switch on n both switch to named members. A test should check that the empty entry produces no terminal field. It should also check that exactly the sales and purchase categories come out with tylko_odczyt set, and that ids stay key plus one. The comment with its literal ids 2 and 3 probably needs a look after this.